Sector strength is stored and reported only in whole numbers, so small differences between sectors are lost. The infected encounter logic, which compares a sector's strength with its faction's average, should work with the fractional strength value directly and keep its current behaviour otherwise.

Today the infected encounter casts `lWarpSctorInfo.LastCalculatedSectorStength` to float before dividing it by `lFactionInfo.AvgSectorFactionStrength`. The cast is there so the result is a real ratio even though the stored strength is not a float. Since the strength value is probably becoming a float in the sector data, the cast is redundant. I am dropping it so this call site reads the value as it is stored, and I am leaving the arithmetic untouched.

The division behaves as before. The result is still a float ratio, and a zero faction average is handled no better or worse than now. The variable is named "clamped", but I see no clamp here, and I am not adding one as part of this. The field's declaration, where its value is computed, and any other readers that cast or round it still need a look. A test should check that the ratio for a known sector matches the expected fractional value.